The database seeding only fills in polarity types, organizations and fiber modes. Fiber types such as OS1 or OM3 are never inserted, so anything that needs them (for example, picking a fiber type for a test setup) finds an empty table. Seeding should also cover fiber types, and running it repeatedly must not create duplicates.

Right now Seed<T>() branches on typeof(T). For PolarityType, Organization and FiberMode it loops over each type's predefined values and calls InsertIfNotExist, matching on Id. Any other T, including FiberType, falls through and does nothing. That is the gap. FiberType is getting a static Values list with the single-mode entries first and the multimode ones after. Each entry references FiberMode.SINGLEMODE or FiberMode.MULTIMODE. So I am adding one more else-if branch that matches the existing pattern. I am not building a generic mechanism, because the rest of the method is an explicit list of types and the doc comment names them. I am updating that comment to include FiberType.

Keying the existence check on Id keeps repeated calls idempotent, just like the other branches. The fiber type rows refer to fiber modes, so callers probably need to seed FiberMode before FiberType. The call sites that run seeding still need a look to make sure Seed<FiberType>() is actually invoked, and in that order. A test should call Seed<FiberType>() twice and then assert that the table contains each of the eight entries in Values exactly once.